Permission and window-module identifiers are inconsistent across the desktop views. The legislature screen checks a generic `Legislaturas` module, and its documents window opens under `Documentos`, a different key from the one other screens use for the same documents window. Each screen should point at the one identifier that matches its own list or form, so that permissions and open-window tracking work the same way everywhere.

Today the legislature edit view does two things. It reads its OK and delete permissions from `TipoModulo.Legislaturas`, and it opens `RelacaoDocumentosView` under `TipoModulo.Documentos`. The other views being aligned at the same time show the same problem. Committees use `ComissaoLista`, temporary committees use `DefinirComissoesTemporarias`, and the documents window appears as `Documento`, `DefinirDocumentos` or `Documentos` depending on the caller. Because the same documents window gets different keys, permissions and form tracking probably cannot treat it as one module.

The module taxonomy is moving to names of the form entity+Lista/Cadastro, with a single `RelacaoDocumentos` for the documents window. So this view should read permissions from `LegislaturasLista` and open documents under `RelacaoDocumentos`. I am keeping the call shapes and the `Carregar` flow as they are and changing only the identifiers.

I still need to check a few other places. The permission seeding or mapping for these keys needs a look, so that existing user grants carry over and nobody loses edit or delete rights. The old enum members also need a look: either remove them or confirm nothing else references them. A test should pin that `OkButton` and `AcoesExcluirToolButton` follow the `LegislaturasLista` grants.